The core API client for status codes only accepts the `StatusCodeDto` from `GARMEVIO.Lists.Contracts`. This applies to `Save`, `SaveAsync`, `SaveList` and `SaveListAsync`. Code that works with the shared mobile DTOs in `GARMEVIO.Mobile.Shared.Dto` has to convert to the lists contract type before it can save anything.

We want this client to take the shared mobile `StatusCodeDto` directly, for both single and list saves, sync and async. The request it sends to the remote service must not change. This is part of moving the client off the lists contract types toward the DTOs that the mobile side already uses.

Today the status code client has four save methods. `Save` and `SaveAsync` build the contents dictionary with `GetContents`, append the principal under the key "principal" and the DTO under "statusCode", and send the method name "Save" with the token flag set to true. `SaveList` and `SaveListAsync` do the same with a `List` of DTOs under "statusCodes" and the method name "SaveList". In every case the DTO type is `GARMEVIO.Lists.Contracts.StatusCodeDto`. That ties any caller to the lists contract assembly, even when it already holds the equivalent object from `GARMEVIO.Mobile.Shared.Dto`.

The fix is narrow. I swap the DTO type in all four signatures, and in the generic arguments to `AppendContent`, to `GARMEVIO.Mobile.Shared.Dto.StatusCodeDto`. I also add a using for `GARMEVIO.Mobile.Shared.Dto`. The keys, method names and `SendRequest`/`SendRequestAsync` calls stay exactly as they are, so the remote endpoint sees the same shape of request.

I keep the fully qualified type names rather than shortening them to `StatusCodeDto`. The using for `GARMEVIO.Lists.Contracts` stays in the file, and both namespaces probably define a `StatusCodeDto`. An unqualified name would then be ambiguous and fail to compile. Full qualification also matches how the rest of this client code is written.

The main risk is serialization. `AppendContent` serializes whatever type it is given, and the server still deserializes into its own contract type. The property names and types on the mobile `StatusCodeDto` need to line up with what the lists contract version produced. That still needs a look: any renamed or missing property would silently drop data on save.

The list overloads have the same concern per element. An empty or null list is passed through as before, because nothing in these methods checks it.

The change has to ripple outward. Every caller of these four methods must now construct or pass the mobile DTO. Any mapping code that existed only to feed this client can probably go away. Other clients in the same namespace are getting the same treatment:
- The description client moves to the mobile DTO.
- The shipping method client moves to `GARMEVIO.Purchasing.Contracts`.
- Some files drop their references to the lists and stock client namespaces.

All of those should build together.

A test should pin down that the contents dictionary for `Save` still has the entries "principal" and "statusCode", and for `SaveList` has "principal" and "statusCodes". It should also check that the method strings remain "Save" and "SaveList". Ideally it checks that a `StatusCodeDto` from the mobile namespace serializes to the same payload the server previously received for the equivalent lists contract object.